Opening chests from the shop breaks when the server's reward window list (svr_reward_window_new) holds entries that are not about a chest, such as a reward pack or a castle image placed before the chest entry. Those entries have no chest info, and reading the open-chest brief then fails, so the player never sees what the chests gave. The same goes for an answer whose reward window holds nothing for that chest. Wanted: skip entries without chest info when looking for the matching show, and show an empty reward page when nothing matches, with no exceptions.

GetOpenChestRewardBrief walks the reward show list from UserData.GetRewardShowNewJson. It takes the first entry whose type is the OPEN_CHEST show type, or the first whose info.chest.id equals chest_id. When it finds a match, it writes that entry back into the loop's own variable, reward_show_data. The second test reads reward_show_data[i]["info"]["chest"]["id"] with no check. For an entry with no info at all, such as a reward pack with type 13 and get_type 9, that read can fail, or give something that isn't a chest id, before the loop ever reaches the real chest entry. When nothing matches, the later reads of "type", "get_type", "info" and "reward" run against the whole list and not against one entry, which makes no sense.

I'll keep the matched entry in a separate local, show_data, starting at null, and stop reusing the list variable. The chest-id test gets guards so it only runs when the entry HasField("info") and its info HasField("chest"). Entries without chest info are skipped, and the search goes on to later entries. I could wrap the lookup in a try/catch, or fall back to the last entry, but both would hide the real case. A missing match should give an empty brief. So if show_data stays null I return the fresh RewardShowBrief unchanged. Its m_chest and m_reward_list stay at their defaults, and the caller probably shows the reward page with nothing in it. That caller still needs a look to make sure it handles a null m_reward_list and a null m_chest.

The OPEN_CHEST-type branch still reads info.lord_image, and I leave that unguarded. That entry type is expected to carry it. The rest of the building code is the same as before, only it reads from show_data: chest from lord_image or chest, count of 1 or chest.num, and rewards parsed with DataUtil.ParseReward.

The shop test should put a reward pack with no info ahead of the type 7 chest entry for chest 2001 with num 10. It should then check that the chest name label reads "2001-Material Chest", that the reward row shows "5-Minute Speed-up" with "x 10", and that no exceptions were raised. A second round with an empty svr_reward_window_new should still send chest_open_all, leave the reward page showing with no reward row, and raise no exceptions.